In this file, two Boolean assignments are noisier than they need to be. One wraps a plain conditional in extra parentheses, and the other ends in a redundant "? true : false". I want them tidied to match the cleanup going on across the codebase, with behaviour exactly the same.

Right now the value taken from the optional alsoOn callback sits inside parentheses that do nothing. The nowOn computation under the sync lock chains several ORs: atStart, alsoOnState, and the two guarded isSet checks on assemblyFlag and clientFlag. It then pushes the whole result through "? true : false". The conditional operator binds more loosely than ||, so that tail just maps true to true and false to false. Dropping it, and the outer parentheses, gives the same Boolean.

What I must keep are the inner parenthesised null-guard conditionals. Without their parentheses, precedence would regroup the chain and change the result. I could also rewrite those guards in another form, but I keep them as they are so the edit stays minimal.

Nothing else in this file needs to change. The nowOn == isOn early return and the try/catch around alsoOn() stay as they are. A test would only need to confirm that nowOn and the change notification behave identically across combinations of the flags being set or null.